On the base-change screen, the group holding the LOAD and SAVE buttons and the group holding the orthonormal-base load and save buttons both sit inside the rotation group box, at nearly the same spot. They overlap each other, so the base buttons are mostly hidden behind the file buttons, and they crowd the rotation area. I want both groups shown as separate, fully visible blocks on the form, apart from the rotation controls and from each other, so every button can be seen and clicked.

Right now the designer code adds grpBxArquivos and grpbxBaseOrtonormal to grpBxRotacao.Controls, at (338, 5) and (338, 12) relative to that group. Because grpBxArquivos is added first, it is in front. It is 148 wide and 171 tall, so it covers most of grpbxBaseOrtonormal (247 by 151), and the base buttons end up hidden or clipped. Putting both groups inside the rotation box also ties their position to it and probably hides the wheel labels that the MouseWheel hit-tests depend on.

I could just give them new offsets inside grpBxRotacao, but that box is meant for rotation only, and its size would limit where they can go. Making them direct children of the form is cleaner. So I drop them from grpBxRotacao.Controls, add them to this.Controls, and place them at (629, 295) for the base group and (629, 452) for the files group. The base group runs down to y 446, and the files group starts at 452, so they do not overlap. The files group ends at 623, inside the client height of 704. Their buttons keep their parents and handlers, so the click wiring should not change. Their TabIndex values (41 and 42) now count at form level. I still need to check that nothing else on the form already uses x 629 at those heights.

The wheel labels stay in grpBxRotacao, so the hit-test that adds grpBxRotacao.Location to each label's position still holds. To check the change, I open the form and confirm that both groups and all four buttons are fully visible and clickable, and that scrolling the wheel over each rotation label still rotates along the right axis.